In the cylinder-building loop in the DorviNix.UI mesh code, each side quad's first vertex index is stored in a local called `root`. The name hides what the index stands for, and `topCenter` comes right after it. I want the name to say the value marks the start of the side quad's vertices, with no change to the mesh.

Each pass of the loop computes v0 through v3 from angles and `half`. It records `vertices.Count` in `root`, then adds four vertices and four UVs. It then emits two triangles, (root, root+1, root+2) and (root, root+2, root+3). Directly after the loop comes `topCenter = vertices.Count`, another index captured the same way. "root" could be misread as the center of a fan or as a shared base index for the whole shape. What it actually is: the first index of this side quad's vertices.

I am renaming it to `sideStart`. The name says which part of the mesh it belongs to and matches how `topCenter` is named. This is a rename only. The triangle order and the offsets +1, +2 and +3 stay exactly as they are, so winding and output are unchanged. The variable is local to the loop, so nothing else needs updating. A test could build the mesh and check that the vertex, UV and triangle arrays are identical to before.